The automated playthrough drags the hero to start the game, but the drag does not reliably move the hero half a world unit to the right. The drag is built from screen offsets measured at the world origin, not at the hero's position. It should start at the hero and end at a point exactly 0.5 units to its right, so the scripted run behaves the same whatever the camera setup.

Right now the driver projects the hero's position to screen space. It then builds a "right" vector as the screen difference between the projections of Vector3.zero + (0.5, 0, 0) and Vector3.zero, and adds that to the hero's screen point. That only matches the hero's real half-unit move if the projection is affine. With a perspective camera the screen offset for the same world offset depends on depth and position, so the offset taken at the origin can be wrong at the hero. The z component also gets mixed in oddly. The drag may then end short of or past the intended spot, or at a depth that makes little sense.

I'll keep the hero's world position. I'll project that point and the point 0.5 along x from it separately, and send MouseDown at the first and MouseMove/MouseUp at the second. I'm not clamping or rescaling the offset: projecting both endpoints directly is exact for any camera. The frame sequence stays the same. I'm also adding a comment marking the frame at which scene 1 is built. A check should confirm that the hero ends up about 0.5 units right of where it started, and that the run gets to the game-over loop.